The last-session copy that the app offers to reload on the next start does not always come with its map files. When the copy is written from a path other than the normal shutdown save, its map files are not placed beside it or named in it, so reloading the last session can lose the maps. Every last-session copy should reload with its maps intact.

Right now SaveLastSessionCopy is static and only writes the JSON it receives to the app-data last-session path. The one caller I know handles the maps itself: it builds the session with CreateSession, calls SaveSessionArtifacts against that path, and then serializes and passes the result in. Any other caller probably passes JSON whose map references point somewhere else, such as the user's own save location. LoadSession looks for the map files next to the copy, so those sessions come back without their maps. The fix belongs inside SaveLastSessionCopy so that no caller can skip it.

Inside the method I will deserialize the JSON into a PfcSession, call SaveSessionArtifacts with the last-session path, and write the session back out as indented JSON. I am assuming SaveSessionArtifacts rewrites the session's file references, which is why I serialize again instead of writing the original string. That call needs instance state, so the method can no longer be static. The shutdown caller then only has to pass in the serialized CreateSession result. The null-forgiving operator assumes the JSON always deserializes, which holds for JSON we produce ourselves. A test should save a session from a caller other than shutdown, reload it as the last session, and check that every map is restored.